On the planet selection screen in versus mode, the lock and unlock display for planets does not follow the player's saved versus progress. When moving between planets, the screen checks each planet's unlock state against the wrong saved data. As a result, the label shown on a planet (locked text or normal text) can be wrong, and the project may not build cleanly. Versus planets the player has unlocked should show as unlocked, and locked ones as locked, using the same saved unlock record the rest of the game writes.

In ChoosePlanetCanvas, the two planet-switching paths both handle the planet being left (previousPlanetCounter) and the planet being entered (CurrentPlanetCounter). When the match is not a campaign, each path asks SavesManager.GetInt for a key built from a prefix plus the planet index, with a default of 0. If that value is 0, the planet counts as locked. For the planet being left, the code then turns off the first child of the label holder, the one at childCount - 2. For the planet being entered, it turns that child on, disables the first CustomTextTranslator and enables the second, probably to switch to a "locked" wording. There are four such lookups, and all of them use Globals.VersusPlanetIndicesToUnlock as the prefix.

That prefix is the problem. Its name suggests a collection of planet indices, not the string prefix of a save key. If it is an array, adding an int to it will not compile. If it is a string for some other purpose, the key never matches the one the versus unlock logic writes. In that case GetInt always returns the default 0, and every versus planet looks locked. Either way, the unlock record the game actually writes is probably stored under Globals.CurrentVersusUnlockedWorldString plus the index. I still need to confirm that in the code that sets the unlock flag. The fix is to use that prefix in all four lookups.

I could instead add an accessor to SavesManager, or a helper here that takes an index and returns whether a versus world is unlocked. That would stop the key prefix from being repeated four times. But this class already builds save keys inline, and the goal is to make the lookups agree with the writer, not to restructure this screen. So I am keeping the edit to swapping the prefix at each call site. The shape of the conditions and the child-index arithmetic stay exactly as they are. I also notice that the entering-planet branches check previousPlanetCounter while changing CurrentPlanetCounter's children. That is unrelated to the key prefix and deserves its own look. I am not changing it here.

On edge cases: a fresh save has no key, so GetInt returns 0 and the planet shows as locked. That matches the intended first-run state only if the writer stores a non-zero value on unlock, which I should verify. Campaign mode is unaffected, because every lookup is guarded by !MatchSettingsManager.IsCampaign. The childCount - 2 indexing assumes each planet prefab keeps its label holder in that slot. That assumption is unchanged.

Other files need small build fixes so everything compiles together. In Weapon, a local SpriteRenderer named indicatorSprite is declared inside the shotgun firing branch. It probably clashes with another variable of the same name in an enclosing or sibling scope, so I will rename it to indicatorSprite2. GameManager needs a MatchType holder whose Local constant maps to Globals.CampaignMatchTypeNumber, presumably because other code refers to GameManager.MatchType.Local. I should check that Globals.CurrentVersusUnlockedWorldString is a string, so that concatenating it with an int produces the expected key.

A test should set the key for one versus planet index to 1 and leave another unset. It should then move left and right across both planets in versus mode. The unlocked planet must not activate the locked label or switch translators, and the unset planet must. In campaign mode, the same moves should never consult these keys.